The tutorial test moves every player-controllable cat except Pip into position and then lets half an hour pass, but it never fixes the cats' energy. Their behaviour during that wait therefore depends on leftover state, so the test should start from a known, low energy.

At this point the test gathers all player-controllable characters whose names do not start with "Pip" and walks each one to a spot with "left" and "right" commands, with x spread as -2 + 2 * i and y at 6. It then plays "hours 0.5". Nothing sets the cats' motives first, so their ENERGY is whatever earlier steps and the simulation left behind. That probably decides whether the cats tire or go off to rest during the half hour, which makes the step fragile. A tweak in another file, where drop counts now use MaxCount + 1 as the exclusive upper bound of Random.Range, is another reason not to lean on earlier state.

I pin ENERGY to 20 on each cat inside the same loop, before it is moved, by fetching its MotiveComponent and calling SetValue on the Motive.ENERGY data. That needs a using for the Motives namespace. Setting the value in the test, rather than editing the tutorial's starting data, keeps the game unchanged and makes the precondition visible in the test. Other motives stay as they are. The test should pin down that the step after "hours 0.5" gives the same result on every run.